Font styles on screen designs take their size and decoration as free-form strings, such as "bold" or an enum converted with ToString(). Typos and inconsistent casing are not caught and silently give the wrong look. Size and decoration should be typed values that the compiler checks, so that every view model builds styles the same way.

In the detail view model, the fallback label style for a DetailLine is built when control.LabelStyle is null. It gets AppConfig.Styles.Color_TextDark and Decor = "bold", a raw string literal. Other view models use ScreenDesignFontSize.Large.ToString() or ScreenDesignFontDecor.Bold.ToString() for the same kind of properties. The property type is a string, so nothing stops spellings from drifting apart. I'm changing ScreenDesignFontStyle so that Size and Decor are the ScreenDesignFontSize and ScreenDesignFontDecor enums. Once that is done, this literal stops compiling and becomes ScreenDesignFontDecor.Bold.

Keeping strings and adding constants would still let bad values through from deserialised designs. The enum moves the parsing to one place. The consumers of these properties still need a look, probably ToTextSize and ToVTextStyle on the Android side and whatever reads Decor elsewhere, along with the JSON deserialisation of stored designs. A test should check that this fallback label renders bold in dark text, and that a design whose decoration is the lowercase "bold" still maps to Bold.